In the network view, the "IDs and names" labels mode is wrong in two ways. Single activity nodes get an empty label instead of "ID: name". Chains whose first and last activities share names with another chain, and which have the same length, can show that other chain's IDs, because a label built once is reused. Every node should show its own ID and name in this mode, so people can trust what the graph tells them.

The label loop switches on the node type. For an `Activity` node it returns the activity ID only when `labelsMode.IsIds` and otherwise an empty string, so the `IsIdsAndNames` mode never labels single activities. I add that case and format it as ID, colon, name, using `activityIds` and `names` indexed through `activityNames`. This matches how each end of a chain label is already written.

The chain problem comes from the cache. In `IsIdsAndNames` mode the label holds `activityIds[first]` and `activityIds[last]`, but the key in `chainCodeAndNameLabelCache` is only (firstName, links.Length, lastName). Two different chains with the same end names and the same length collide, and the second one gets the first one's IDs. The fix is to add the first and last activity indices to the key, so it covers everything the label depends on. The name indices follow from the activity indices and are redundant, but keeping them costs little. Dropping the cache would also work, but the cache exists to avoid rebuilding strings every frame, so I keep it and make the key correct.

The dictionary type changes to a five-int tuple. That ripples into the `NetworkViewState` field, its property and constructor parameter, and the place that builds the initial dataset model with empty dictionaries. Any other place that builds or resets this cache still needs a look. A test should build two chains that share end names and length but have different end activities, and check that each gets its own IDs. It should also check that a lone activity in this mode shows "ID: name" and still shows only the ID in `IsIds` mode.